In the event reward verification screen, the list that queues the gacha rewards a player has earned is named `gses`. The name says nothing about what the list holds or why it is there. Anyone reading the claim flow has to trace every use to learn that it is a queue of gacha pairs waiting to be revealed one after another. Please give this field a name that states its purpose, so the reward-claim logic reads plainly. Behaviour must stay exactly the same: which rewards get queued, when the fade starts, and how reveals are chained.

The field `gses` is a `List<BlackHandGachaGenerator.GachaPair>` declared next to `gachareveal` and `screenfade`. When the claim starts, the code sets `ShowingGacha` and creates a new, empty list. It then adds the first token reward's gacha pair if the player's token count from `worldbossstatus.GetTokens(EvID)` meets `TokenRewards[0].Rank_Or_TokenCount`. Next it walks `Rankrewards` to add the top matching rank tier, including any later entries that share that `LastItemInt`. As a fallback it adds entries whose `Rank_Or_TokenCount` is -1. If the list ends up with any entries, `screenfade.BeginFade(true)` starts. Once `FadeToBlackComplete` is set, the front element feeds a `GachaRevealManager` and is removed. Each later reveal pops the next element until the count reaches zero.

Nothing here is broken. The need is readability: "gses" is unclear shorthand, and the list really acts as a FIFO queue of pending reveals. I'm choosing `gachasToReveal` because it names both the contents and the role. I considered switching the type to `Queue<GachaPair>`, since the `[0]` plus `RemoveAt(0)` pattern is a dequeue. I'm leaving the type alone because that would change behaviour-adjacent code in a pure rename. The `Count > 0` checks and index access would all be touched, and the task asks for an identical flow.

Every reference has to move together. That covers the declaration, the `this.gses = new ...` initialisation, the three `Add` calls in the rank branches, the one `Add` in the token branch, the `Count > 0` guard before `BeginFade`, the first reveal after the fade completes, and the chained reveal inside the `gachareveal != null` block. The field is declared without an access modifier, so it is private by default in a C# class. That means no other file should refer to it, though a quick search for "gses" across the project is cheap confirmation. Reflection or serialization by field name would be the only hidden consumer, and that seems unlikely for a private runtime list.

The edge cases stay as they are. An empty list never starts the fade, as the existing comment notes, so the `[0]` access after `FadeToBlackComplete` is reached only when something was queued. I'm not altering that guard or the existing comments about only the first token tier being checked.

This is a pure rename, so I'd rather the compiler confirm completeness than add a new test. A missed reference simply fails to build. If there is an existing test or manual check of the claim screen, it should show the same results afterward: no fade with zero earned rewards, a single reveal for one reward, and sequential reveals ending in the completion state for several.